Calls that pass object type identifiers still cast them to int explicitly, as in csiType(), getObject and getNextName for SETTOMURARIO, even though the values already are ints. Remove these redundant casts across the codebase so the code reads cleaner and raises fewer warnings.

In this class, csiType() returns (int)csiTipoObject.SETTOMURARIO. The static add factory casts the same constant again when it calls component.getObject and component.getNextName. These methods take int type codes, and the same pattern appears in the sibling classes: csiSettoApertura, the sewer junction, the trilateration calc and the fire-riser column. Since this cleanup drops the casts, the constants in csiTipoObject, selbeZa.core.csiType, e_xom and csiComponent.csiType are probably int constants rather than enum members. If they were enums, removing the cast would not compile. Before I touch every file, I still need to confirm that for each constant holder.

The fix is simply to drop the cast and keep the names, signatures and logic unchanged. I am not switching the API to take enum types, which would be a much wider change. Behaviour stays identical, so the check is a clean build. It is also worth confirming that getObject and getNextName still resolve to the same int overloads, especially where string overloads exist.